The real-time module does not build cleanly. Several of its files import namespaces that cannot be resolved or are no longer used, and the sample-model builders cannot be spread over more than one source file. I want the module to compile, with the sample texts it produces left as they are.

This file builds sample model texts for the real-time module. It imports OBLAVIK.Common.Compiler and OBLAVIK.Common.Classes.SemanticModel, and I expect one or both of these do not resolve. Sibling files also point at stale namespaces, such as SemanticModels.LTS.Assertion and the CircusType namespaces, so the cause looks like types that moved rather than anything wrong with the example logic. I will drop those two imports instead of adding placeholder namespaces to satisfy them. I still need to check that nothing in the class body uses a type that only those namespaces supplied.

I am also making ExamplesForBDD partial, matching Examples, probably so that further sample builders can go in a separate file. Every other declaration of the class must carry the partial modifier as well. A test should pin down that the module builds and that each generated model text is unchanged for a given N.